The progress-bar drawing loops in the in-game menu code are cluttered with redundant casts. The life bar in the HUD, the life and experience bars on the character panel, and the bar drawn from viea and viet all compare an int loop counter against a float percentage through an explicit (float) cast. Readers stop to ask whether the cast matters. I want these loops to read as plain, idiomatic C# while drawing exactly the same bars as they do today. This matches the cleanup of redundant casts elsewhere in the codebase.

Each of the four loops computes a float percent from a current and maximum value, such as carac.Life.actuel over carac.Life.stuff, carac.Experience.actuel over carac.Experience.stuff, or viea over viet. It then draws one b_progre sprite per integer step while (float)i < percent. The counter is an int and percent is a float, so C# already promotes i to float implicitly in the comparison. The explicit cast adds nothing and only makes the loop look as though something unusual is happening. The same kind of noise is being stripped in other places, such as the (byte)'c' comparisons on game_type and the checked/unchecked float wrappers around the c_animsprite constructor arguments, so this fits a broader tidy-up.

The simplest fix is to drop the cast and write i < percent. I considered casting percent to int once, or storing a rounded count before the loop. Either would change behaviour for fractional values. With the float comparison, a percent of 42.3 draws 43 segments (i from 0 through 42). Truncating to int would draw 42. Keeping the float comparison preserves the exact count, including the edge where percent is a whole number and the last index is excluded.

Nothing else has to move. The guards on stuff > 0 and viet > 0 stay as they are, and so do the sprite positions. A check should confirm the number of Draw calls for integral, fractional, and zero percentages before and after the change. Each case should produce the same count, so no bar gains or loses a pixel column.